In TokenKeyword, several spots carry casts that seem to do nothing: a null cast to MatchAction when clearing match actions, and object casts around the token identity checks in the align-token helpers. They make simple code harder to read. I want them gone without changing behaviour.

Clearing a matched keyword's actions currently calls setMatchActions with a null cast to MatchAction. This happens in two places: when a new matched keyword is added, and when an old group/name pair is replaced by a new one. isNotFirstAlignToken and isFirstAlignToken cast both alignToken and token to object before comparing them. The comments there say this is a reference comparison: the token is its own alignment anchor, or it aligns to a different token. I plan to drop the casts and use plain null and plain ==. That reads more naturally, and the null checks on alignToken and token stay as they are.

Before I do, I have to confirm two things, because each cast may be doing real work. First, if setMatchActions has more than one overload that takes a reference type, an uncast null would be ambiguous and would fail to compile. Second, if the token type defines its own == operator, removing the object casts would silently swap reference identity for that operator. I'll check both. A test should pin down that isFirstAlignToken is true only when alignToken is the same instance as a non-null token. It should also confirm that isNotFirstAlignToken is true for a different non-null alignToken and false when alignToken is null or the same instance.